The wmdfe work panel casts subGrid1 to GUIObject before calling refresh() in its refresh handlers. The grid should be refreshed through its own type, so the panel stays consistent with the rest of the generated UI code and the grid-refresh path works.

In two places the panel currently does `((GUIObject)(subGrid1)).refresh()`. The first comes after pushing values into edtavMdfserie, cmbavDcepibge and cmbavDufcod. The second comes after refreshLineValueFEL on the subfile element and eventLevelContext(). In both, the grid is treated as a generic GUIObject, while elsewhere the same object is used as GXSubfileBase. The subfile type probably exposes refresh() directly, so the upcast is unnecessary. It may also send the call to a different refresh than the grid's own. I will call subGrid1.refresh() directly and keep eventLevelContext/eventLevelResetContext around the call exactly as they are.

The same update changes other files. The panel class gains a using for com.genexus, which probably supplies the type that refresh() now resolves against. Elsewhere, several integer variables are cast to short instead of int, and I should check those declarations match. A test should confirm the grid still repaints its rows after the field setters and after a per-line value refresh.